The equipment template code in the Courseware namespace is harder to read than it should be. Some local variables have names that don't match what they hold, such as a template called an "object", a cryptic "equippv20", or "ee" for a dictionary. Some methods also build a temporary variable only to return it. Please tidy these spots without changing behaviour, so future maintenance is easier.

In the template manager, `GetAllEquipTemplates` copies `templateDict.Values` into a local `result` and then returns it. I can return the new list directly. The slave lookup iterates `templateDict.Values` with a variable named `equipObject`, but each item is a `CourseEquipTemplate`, so `equipTemplate` says what it is. In the `SrcData` comparison, the cast target `equippv20` is cryptic, and `templateV20` fits the type `CourseEquipTemplateV20`. The same cleanup applies in the parsing code. `ParseCoursewareData` should return `AnalyzeCoursewareData` directly. In `RecombineEquipTemplate`, the dictionary `ee` should be renamed to `equipTempDic` everywhere it is used.

These are purely local renames and inlinings, so there are no callers to update and no public signatures change. I am deliberately not touching the surrounding logic, such as the `is`/`as` double cast or the nested slave search, because this is meant to be a behaviour-neutral pass. Existing tests for template lookup by slave GUID and for merging duplicate templates should pass unchanged. A build plus those tests is enough verification.